The world tour/cup results page doesn't reliably show the outcome of the match just played. Outside the result-page tutorial step, the win/loss banner should reflect that match's result, e.g. "YOU WON THE MATCH" after a win. Otherwise players see a wrong or stale status.

Right now m_MatchStatus on CWorldTourAndCupResultsPage is only assigned inside the branch for the FTUE ResultPageDetails step. There it comes from the first team of the first fixture of the first season in WorldTourData. In every other case the field is never set here, so the banner probably shows whatever value was left over or the default. The fix is to assign m_MatchStatus from GameFSM.MatchScoreManager.MatchResult before the tutorial check and let that branch override it. That keeps the tutorial behaviour and makes the normal path explicit. I'm choosing this over an else branch because the base assignment then clearly comes first. I'll update the comment to match.

The existing test only checks that skipping lands on WORLD_TOUR_CUP_RESULTS_PAGE. It should also assert that the result of OnClickSkip contains "m_MatchWinStatusText: YOU WON THE MATCH" when the user outscored the opponent. The page check can then move to GameHost.Screen().